Right now a live Game Center opponent is only sought when a match is started from the Match screen. Matches started from anywhere else always get a stock rival. Every match request should first look for a live opponent when realtime multiplayer is available. If the player asks again while that search is running, they should get a stock rival, so nobody is stuck waiting.

Today FindMatch resets FoundOpponent and then calls GameCenter.Search only when RealtimeMultiplayer() is true and the "Match" object is active in the hierarchy. Any other entry point falls through to the stock rival path, where a recording is replayed as the sim and the player takes the side opposite the one the rival took in its first round. The cause is that the screen check decides whether Game Center is tried, rather than whether Game Center is available.

I'm replacing the screen check with !GameCenter.Searching. The first request starts a search. A second request while Searching is still true falls through to a rival. That makes "ask again" the fallback without needing a separate timeout. I still need to confirm that GameCenter.Searching is cleared when a search finishes or is cancelled. If it stays set, every later request would skip Game Center. A test should check three things: the first call with multiplayer on starts a search and yields nothing else; a repeat call during the search picks a rival; and with multiplayer off a rival is picked straight away. I'm also updating the summary comment to match.